In the method that attaches the Chinese fallback font to the engine fonts, the loop variable is called `theme` even though it holds a Font, not a Theme. That misleads readers about what is being patched. It should get an accurate name, with no change in behaviour.

The loop walks over ThemeDB.FallbackFont and the default theme's DefaultFont. Both are Font objects. For each one that is not null and does not already list CjkFont, it copies the existing Fallbacks into a new Godot array, appends CjkFont and assigns the array back. The variable is named `theme`, probably because the second font is taken from GetDefaultTheme(). Anyone reading `theme.Fallbacks` could think a Theme is being changed. I am renaming it to `font`, which matches the element type and the comments that already talk about "the font".

This is a pure rename, so the null skip, the Contains guard against repeated BuildTheme calls, and the ordering of the existing fallbacks all stay the same. Every use of the variable inside the loop body has to change together. The name `existing` in the inner loop is already clear and stays. No new test is needed beyond confirming that the project compiles and that CJK text still renders.